The program's mode is tracked as a bare number (0 to 6), and the main loop, the switch that picks a renderer, the message overlay check and the intro and cutscene code all compare against or assign these raw literals. Only nearby comments say what each number means, so the code is hard to read and a mistyped number goes unnoticed. Every mode should be referred to by a readable name, with the running behaviour left exactly the same.

Right now `Start` loops while `ProgramState.mode != 0` and switches on 1 through 6 to choose among `savingRenderer`, `splashRenderer`, `introRenderer`, `menuRenderer`, `gameRenderer` and `cutsceneRenderer`. Case 0 is never reached inside the loop. Afterwards, messages and warnings are drawn unless the mode is 2 or 1. The intro code sets the mode to 4 on a key press or after the last slide, and the cutscene code sets it to 5. The only thing tying each number to its screen is a comment, and the loop comment itself talks about "0".

I'll give each mode a named `const int` in `Constant`, such as `PROGRAM_MODE_STOPPED`, `PROGRAM_MODE_SPLASH` and `PROGRAM_MODE_MENU`, and use those names everywhere. I'm not making it an enum, though that would be more type-safe. `ProgramState.mode` is probably an int, and an enum would mean changing that field and every place that touches it. `const int` values still work as switch case labels, so this stays a pure rename. The numbers have to stay exactly the same, with STOPPED as 0 and each of the others matching its old case.

Mode 1 is called `PROGRAM_MODE_LOADING`, but its comment says "Saving & exiting game" and it draws `savingRenderer`. The value is what matters. Still, the name and the comment should be checked against each other so they don't send readers in different directions.

Besides this file, the intro and cutscene transitions change too. I also need to search the project for any other place that assigns or compares `ProgramState.mode` with a literal.

A test should pin down each constant's numeric value. It should also check that the intro ends in the menu mode, that the cutscene returns to the game mode, and that messages are suppressed in the splash and mode-1 screens.